The priors view breaks when the application runs under Mono. Blanking the embedded web browser before rebuilding tabs, before arranging content, and when the focused row changes fails there, because Mono's WebBrowser cannot take a null Url. The browser should clear cleanly on Mono, as it already does on Windows.

In three places the code clears priorsWebBrowser by setting its Url to null. These are ShowPriors, before the tabs are rebuilt and the browser is detached from its panel; the content-arranging path, where m_bInsideNavigateCall is set first; and ClearOnFocusedRowChanged. On Windows's WebBrowser, a null Url just navigates to a blank page. Mono's implementation fails on the null. My fix is to call Navigate("about:blank") directly, which is the same behavior expressed in a form both runtimes accept. I'll add a short comment at each site so nobody reverts it to the tidier-looking null assignment. I'm leaving the m_bInsideNavigateCall flag, the log messages and the surrounding layout code as they are. The debug message in ShowPriors still says the URL is set to null, which is now slightly inaccurate but harmless.

One thing still needs a look: whether the Navigating or DocumentCompleted handlers treat an about:blank navigation differently from a null Url. This matters most where m_bInsideNavigateCall guards re-entrancy. This is part of a wider Mono porting effort, which also includes the configuration path joining that now uses backslashes. A test should check that each of the three paths leaves the browser on a blank page without throwing under Mono.